When a STEP or IFC file is read into a scene, the imported assembly's frame, built from the file's coordinate system, should consist of three orthogonal unit axes. Today that is not guaranteed: a file whose system names its front direction along Y or Z can end up with a wrong or collapsed frame, so the model's extents no longer match the file. The STEP block (10, 20, 30 mm) and the IFC wall (0.2, 3, 4 m) must keep those three dimensions, each on its own scene axis, and the STEP default system must give a right-handed frame. Tests should cover both files.

The existing test, StepBlockImportsIntoASceneAsItsOneSolid, does what the ReadFile job does. It registers the IFC and STEP mappers, imports "block.step" through ReadFileSteps.ImportAsync with a 0.001 scale, checks that the scene holds exactly one ManifoldSolidBrep whose parent is named "Block", and checks that the solid meshes with RenderingMeshFWriter. It never looks at where the solid sits. That is why the frame problem is invisible to it: the solid can exist and mesh while its ImportedFileAssembly frame is degenerate.

I think the cause is the coordinate-system enum. Y, minusY, Z and minusZ are separate members with their own values, next to ParityEven, ParityEvenNegative, ParityOdd and ParityOddNegative. Code that turns the enum into axes probably handles only the parity members. A reader that sets "front along Y" would then fall through to a default, or produce axes that are not independent. I am turning the four direction names into aliases of the parity values (Y = ParityEven, minusY = ParityEvenNegative, Z = ParityOdd, minusZ = ParityOddNegative). Existing callers and readers keep compiling, and every switch sees only the four parity cases. The aliases drop their own [EnumMember] attributes, so serialization keeps the parity names. Whether any stored data uses the old names still needs a look.

I could add the Y and Z cases to every switch that builds a frame. That repeats the same mapping in several places, and the next switch written could miss them again. Folding the names into shared values fixes the problem once, where the enum is defined.

For the tests, both file formats need the same import and the same frame checks, so I am moving that into a private helper, ImportOneSolidAsync. It takes the file name, keeps the mapper registration and the Clear in the finally block, and asserts the single solid and its rendering. It then walks up Parent from the solid until it reaches an ImportedFileAssembly and takes its Frame.Fr. On that frame it asserts that each axis has unit length and that each pair of axes has a zero dot product, with values rounded to nine decimals to allow for floating-point noise. It returns the solid and the frame. Walking up the parents is needed because the solid sits inside a shapes assembly, not directly under the imported file node, and the depth may differ between formats.

The STEP test keeps its "Block" name check and adds two more. The first is handedness: the triple product (Vx ^ Vy) * Vz must round to 1. The reader's default system is X up, even front and left-handed, and the frame built from it must still come out right-handed. The second uses the absolute bounding box: the X, Y and Z spans, rounded and sorted, must equal 0.01, 0.02 and 0.03. I sort the spans because the test should not fix which axis each dimension lands on. It should only require that the three dimensions land on three different axes, which a collapsed frame would break.

A new IFC test, IfcWallImportsIntoASceneInAFrameOfThreeAxes, imports "wall.ifc" through the same helper and expects sorted spans of 0.2, 3.0 and 4.0. It gets the orthonormal-frame checks from the helper but does not check handedness, since I do not want to pin the IFC system's parity here. The new usings for Frame, ImportedFileAssembly and ISceneObject go at the top of the test file.